The control-block table only has an entry for the tank-type block ("増減、上昇下降"). Shift-register control blocks can exist, but they have no base name, description, example or image, so a list that shows base names cannot label them. The shift register needs its own entry in that table, while the selection menu still offers only the tank block.

Right now CtrlBlckMenu builds CtrlBlkMenu as a one-element BLK_MENU array holding only the tank-control entry: base name, explanation, example and image 102. The block list probably reads the base name by indexing with the block type minus one. That lookup only works for the first type, so a shift-register block (probably type 2) would go past the end of the array. The fix is to grow the array to two and fill slot 1 with the shift register's name, explanation, example and image 104. I am not adding a separate lookup table, because the list already reads from this array.

The doc comment also needs an update: it should say the menu still offers only the tank block and that the second entry exists for base-name lookup. I still need to check whether the menu-building code loops over CtrlBlkMenu.Length. If it does, the shift register would start appearing in the menu, and I would have to cap that loop at one. I also need to confirm that image 104 exists. A test should check that type 2 resolves to "シフトレジスタ" and that the menu still lists only one entry.